The save-migration step that upgrades older save files checks for missing fields before adding defaults such as Review, updateTime, date, reliveCount and addEnergyCount, and for the obsolete tutorial fields it drops. Those key checks no longer fit how the JSON save object is queried elsewhere in the project. Older saves must still reach the current shape: missing fields filled with defaults, and both tutorial fields removed.

The migration walks a `JsonData` save object. It adds `Review` as false, `updateTime` as 0, today's date as `date`, and 10 for both `reliveCount` and `addEnergyCount` whenever they are absent. It also drops `isShowTutorial`, builds a `tutorialLevels` array in its place, and then immediately removes `tutorialLevels` too. Every one of these decisions goes through `saveData.Contains(...)`. On the JSON type this is probably the general dictionary-style `Contains`, not a dedicated key lookup. The other files in this change move the project to a key-lookup method, so these calls need to follow.

I am switching each check to `ContainsKey` with the same key string and the same negation, so the logic and the defaults stay exactly as they are. I am not adding a wrapper here or rewriting the migration as a table of key/default pairs. The point is to match the key-lookup API, and a restructure would blur that. I still need to confirm that `ContainsKey` behaves on an object-typed `JsonData` the way the old check did, and that `Remove` is still valid on that type. Any other `Contains` call sites on save data in the project probably need the same switch.

A test should load a save missing every field and check that each default appears with its stated value. It should also check that a save holding `isShowTutorial` ends up with neither that key nor `tutorialLevels`. Finally, it should confirm that a save already in the current shape comes back without any of these fields being re-added or overwritten.